The fortress tests check little beyond the fortress info window and its detail. The window's actions have no coverage: charging a camp fortress (and being refused when the player's energy is too low), installing a core to raise the level, and collecting resources followed by the cooldown. Walking into a neutral fortress to occupy it and tapping a camp fortress's copy on the map are also untested. These flows all involve the server, the bag and system tips, so they can break quietly. The new fortress-copy tests also need to open the info window and read localized strings in the same way as the existing tests.

FortressTests already has a way to enter the game among a seeded world (EnterAmong), tap a fortress's collider and wait for UI_BStationNInfo to show (OpenInfo), and check the detail of an allied fortress. OpenInfo is private, and the class has no way to read a localized string or to check whether a system tip appeared. The actions I want to cover mostly end in a tip, so I need those two pieces first.

I'll add Str, which reads an entry from Table.StrDicManager, and Tipped, which looks through UI_SysMsgTip's UI_SysMsgTipItem children, inactive ones included, for one that is in use and carries the exact text. I'll make both public, and make OpenInfo public too. The new copy tests enter a fortress copy through the info window's enter button, and they compare the message box text against a string from the table. Calling FortressTests.OpenInfo and FortressTests.Str from there is better than copying the tap-and-wait logic into a second class, where the two copies would drift apart. MapTests has its own private Str and a Tipped keyed by id. I'll leave those alone for now.

Most tests check both the client and the server. For charging, the tip with string 184 must appear, the info window must close, and, under GameServerHost.State.Lock, the fortress energy must go from 100 to 110. The main UI's energy text under "ar_nl" must also match player.Energy. For the low-energy case I set the player's energy to 5. The tip with string 105 should show as soon as the button is clicked, so I assert right away instead of polling. Then I wait a second and confirm the server fortress still has 100 energy, which proves no request went out.

Installing a core goes through the "hexin" panel. The test checks that the panel shows "Soil foundation" with a count of "1", taps use, and waits up to 30 for string 180 formatted with level 2. The bag must then hold none of ServerState.AddCoreItem. A fresh open of the info window must show "2" in "lv", and the server's Level must be 2. Collecting waits for string 244 formatted with 100, then for one KeyItem tied to the fortress id and four CrystalItem. A second collect must show string 141. The cooldown tip carries a time that changes from run to run, so I match only the part of string 226 before its first brace with StartsWith.

For the neutral case I seed a camp-3 "Ruin" fortress at latitude 0.0001 and just stand there. The test waits for DATA_FortressInfo.mFCtrlOccupy to be set, for string 237 formatted with 10, and for the model to be swapped to "FortressBlue" with campType CampBlue. It also checks that a key arrives and that the server now records Camp 2.

The last test gives an allied fortress a turret at (3, 0) with 150 hp. It waits for the StationCopyRole with the fortress's id to appear, with exactly one ColliderTrigger under its build root, and checks that its type is CampFortress. It then taps that root and reads UI_BuildingDetailOnMap: "Turret", "1级", "150", "200" and "强化基站". The one-trigger wait matters because the building may load after the copy role does. Tapping too early would hit nothing.